The callers of `EnviarLoteRpsResposta` name the first out-value inconsistently. Depending on the provider class it is called `reciboPedLote`, `situacaoLote`, `desError`, `retorno2`, `mensagem` and so on. None of these names says what the value holds, which is probably the lot number. That makes the code harder to follow and hides mistakes in argument order, such as one provider that passes the protocol in the wrong slot. I want every caller to use one clear name for the lot number next to `protocolo`, with no change to what the protocol-based queries receive.

In this file, three methods call `RetornoXMLAbrasf001.EnviarLoteRpsResposta` with two `ref` strings: the first is a local called `reciboPedLote`, the second is `protocolo`. Two of them are the query-lot methods, which build the next request by passing `protocolo` to `ConsultarSituacaoLoteRpsEnvio` or `ConsultarLoteRps`. The third is `LeReciboEnvio`, which stores the method's return value in `XmlRetorno`. The first `ref` is never read afterwards, so its name is the only hint of what it carries. "Recibo" suggests a receipt, which it probably is not; I still need to confirm in the method that it fills the lot number there.

The real risk shows up across providers. Since every caller invents its own name, one `LeReciboEnvio` passes `ref protocolo, ref situacaoLote` in swapped order. Another caller passes `numeroRetornado` in the second slot and then uses it for `ConsultarLoteRps`, which only makes sense once it is understood to be the protocol. So I want one naming scheme for every provider: `numeroLote` first and `protocolo` second. I am not restructuring the method or replacing the `ref` pair with a result object. That would touch the signature and every provider, while the problem is only that callers do not say what they receive.

In this file the rename alone leaves behaviour unchanged. The same slots are passed in the same order, `protocolo` still feeds the follow-up queries, and `LeReciboEnvio` keeps its log messages and return value. The other provider classes get the same rename, with the swapped order and the misnamed variable corrected where they occur. A test should check two things: the protocol parsed from a sample `EnviarLoteRpsResposta` response reaches the consult requests, and `LeReciboEnvio` returns the same processed XML as before.